The directory-listing loop in the C# wrapper uses variable names that mislead readers: the value filled by the readdir call is called a "buffer" though it acts as a result indicator, and the unmanaged copy of each entry's full path is called "stat" as if it held stat data. Rename these so the loop reads correctly, without changing its behavior.

The listing loop calls snfs_readdir with the directory handle, the 1024-byte iFile block and a ref IntPtr currently named iBuffer. It keeps going while the call returns 0 and that pointer stays above zero. The entry name is read from iFile, not from iBuffer, so iBuffer only tells the loop whether to continue, and calling it a buffer suggests the name lives there. Inside the loop, sMerge is the path plus "/" plus the entry name, and iStat is the unmanaged ANSI copy of that path. The path is passed to snfs_stat_timeout and freed at the end of each pass. Naming it iStat makes it easy to confuse with st, the struct that actually receives the stat result.

I'll rename iBuffer to iResult, sMerge to sEntryPath and iStat to iEntryPath, and update the comment that names the loop variable. This is a pure rename. The loop condition, the stat call, the st_mode filtering into alFiles and alDirs, and the FreeHGlobal after each entry stay the same, so the allocation and free remain paired per entry. All uses are local to this method, but I still need to check that no other code in the method uses the old names. A listing test on a directory that mixes files and subdirectories should give the same results before and after the rename.